In the knife trigger, the locals that hold the KnifeTopPos and KnifeBottomPos transforms are named gameObjectTopPos and gameObjectBottomPos. They are Transforms, not GameObjects, so the names mislead readers. Rename them to describe what they hold, with no change in behaviour.

When a collider enters EdgeTrigger, the code finds the FruitCutting component on the collider's object or its parents. It then looks up a child named "KnifeTopPos" on the collider. If that child exists, the state goes to GoingTop and the bottom position is read from "KnifeBottomPos". Drag is disabled and the knife is sent to the top position. Both results of transform.Find are Transforms, yet they are named with a gameObject prefix. That suggests the wrong type to anyone editing the code. I'm renaming them to transTopPos and transBottomPos, which matches the trans-prefix convention already used elsewhere, such as transTopPos in TweenPanelClipOffset.

This is a rename only. The truthiness check, the position reads and the BringToPosition call must stay exactly as they are. The bottom lookup still has no null check, and renaming does not change that. The same naming cleanup (shadowed gameObject parameters, vague locals) goes through other scripts too. There is no behaviour to test beyond confirming it compiles and a cut still starts the stroke.